The player statistics screen shows percentage shares that do not always add up to 100. When two of the three main shares are tied for the largest value, the rounding leftover is never applied, so the total stays off. In some cases the leftover is applied twice. The shares should always total exactly 100, whatever the tie pattern. Separately, the "braziers unlit by witch" row appears or hides based on the wrong scene property. It should follow whether the scene has a specialist, so players only see that stat where it makes sense.

In the percentage block, `num`, `num2` and `num3` are rounded shares. Whenever their sum, or the sum with `num4` in the four-way branch, is above or below 100, the difference (`num5` through `num8`) is meant to be pushed onto the largest share. Each correction uses three independent `if` checks with strict greater-than comparisons. That causes two problems. First, if two shares tie for the maximum, for example `num == num2` and both above `num3`, none of the three conditions holds and the total stays wrong. Second, because the checks run one after another, changing one share can make a later check true. If `num` was largest and we subtract from it, `num2` can then be strictly larger than both others, and the difference gets subtracted a second time.

The fix I want is one chain with a fixed tie-break, so exactly one share always takes the correction. `num` wins whenever it is at least as large as both others. `num2` wins when it is strictly larger than `num` and at least `num3`. `num3` is taken only when it is strictly largest. These three cases cover every ordering, including a three-way tie (which goes to `num`). Chaining them with `else if` removes the double application. I prefer this to recomputing the maximum and adding a separate tie rule, because it keeps the same structure across all four correction sites and picks the same share as before when there is a unique maximum.

The same edit has to go into all four places: the three-share over and under cases and the four-share over and under cases. `num4` itself is never adjusted, which matches the current behaviour. A share could in theory go negative if the leftover is larger than the largest share. That seems unlikely with rounding error, but I won't claim it can't happen.

The brazier block is a separate problem. The witch-unlit count, shown with `SupportTRSpecialist01`, is gated on `SceneDetails.HasSpecialMechanic`. It should check `SceneDetails.HasSpecialist`, like the other specialist-related rows probably do. Tests should check that the percentages total 100 for two-way ties, a three-way tie and unique maxima, that only one share is ever adjusted, and that the witch row follows `HasSpecialist`.